On the booth map, two things go wrong. If the partner list fails to load or the app is offline, the exhibitors already known are lost or the handler fails. Tapping a booth throws when any exhibitor has no booth assigned yet. Instead, the map should keep the exhibitors it already has, and it should show "Expositor não identificado" for booths that have no matching exhibitor.

Today MapViewModel.OnDataRetrieved takes the partner list and runs data.Where(...) on it straight away. A failed or offline load that hands over null therefore throws there, before Exhibitors is reassigned or subscribers are notified. I want a null list to mean "nothing new": return early and leave Exhibitors and the "EXHIBITORS" subscribers as they are. I won't turn null into an empty list, because that would wipe out booths that already resolve. The second problem is in OnBoothSelected. It matches with x.BoothId.Equals(boothId), so a partner whose BoothId is null throws during the Find. Guarding with a null check means a boothless partner simply matches no booth. The existing placeholder path then gives the "Expositor não identificado" selection.

For the UI test, the step that taps PC005 now says in its comment that Livraria Jacarandá has no booth yet. That makes the null-BoothId case part of the scenario. At the end of the test, I'll pull the MapViewModel from the current page's BindingContext on the UI thread and call OnDataRetrieved(null). Then I'll assert that the exhibitor with BoothId A005 is still in Exhibitors. That needs a using for Norvezo.ViewModel.